On the stocktake variance audit screen, a count with more than 500 goods shows only the first 500 detail lines. Any line past that is never displayed, so it can't be checked or submitted from this screen, and the audit silently misses part of the stocktake. The audit grid should show every variance line, however many there are.

Today the background task that loads the audit grid calls StockUtils.Instance.InventoryVarianceDetail(ticketId, 1, 500) once and returns that. The result is the first page of 500 only, and nothing asks for the rest. I'll keep the call at 500 a page and then, while the first call succeeded and its Item4 is not null, fetch pages 2 through Item4.PageCount. Each page's ListData gets appended to the first page's list, so the continuation that fills the grid stays as it is. Raising the page size to some large number would only move the cliff, so I'd rather follow PageCount.

If any later page comes back with Item1 false, I return that result, so the whole load is treated as failed instead of showing a partial list that looks complete. With a single page the loop doesn't run, and behaviour stays as it is today. A null Item4 also skips the loop.

The test should use a stocktake of 501 lines, one more than a page. It opens InventoryVarianceAddParameter in update mode, reaches the btnAudit grid, and waits until it holds 501 rows. Then it asserts that the last row's productNo is the 501st product. That proves the second page was fetched and appended in order. I still need to check that the StandIn's canned variance data actually pages by the requested page and size and reports a PageCount.